The character dialog's statistics-page layout constants are reused as plain numbers for unrelated controls: tab button heights, the equipment page position, the top equipment cells, the Open Mastery button's size and colour, the guild label height and the spell book Back button's x. Their comments warn that moving a statistics column also moves or recolours those controls. Anyone tuning the statistics layout therefore breaks other parts of the dialog. The statistics constants should govern only the statistics layout, and every other control should keep exactly its current position, size and colour.

Right now a few constants in this dialog do more than one job. StatisticHeaderX is 40. It places the statistics headers, but it also supplies the 40-pixel height of each tab button (equipment, wardrobe, skill and the scroll tabs), the y of the image with Index 340, and the y of the equipment cells at slots 0 and 2. It even sets the x of the Title image with Index 506, as StatisticHeaderX + 23. StatCol1HeaderX is 24 and sizes the mastery button as 24 + 96 by 24, and it is also the blue channel of that button's BackColour. StatContentTop, 30, is the guild label's height. StatPageY, 42, is the x of the spell book BackButton. The summary comments on these constants say as much and warn that moving the column moves all of it.

These couplings exist because the values happen to match numerically, not because the controls are related. A button's colour has no real link to a column offset, and neither has a tab height to a header x. The warning comments only admit the trap; they don't remove it. Anyone changing StatCol1HeaderX to realign a column would quietly change the mastery button's size and tint.

My fix is to give each unrelated use its own literal value that matches what it gets now. The tab sizes and those two equipment cells and the 340 image's y become 40. The 506 image's x becomes 63, the mastery button becomes 120 by 24 with blue 24, the guild label height becomes 30, and the BackButton x becomes 42. Once the constants feed only the statistics layout, the warning comments are stale and I'll drop them. A few lines carry a different warning, such as the note that column 1 values run from 122 to 198; those describe real statistics relationships, so they stay.

I could add separate named constants like TabButtonHeight or MasteryButtonSize instead of literals. But the rest of this constructor already uses literal coordinates for nearly every control: the 140, 393 mastery location, the 142, 450 guild label, the 28 and 363 cell x values. Matching that style keeps the change small. A tab-height constant might still be worth adding later, because the 40 appears in four tab buttons, but I won't add it here.

One subtlety: the 506 image's y still uses StatPageY, and that is a genuine statistics-page use, so it stays. I also need to make sure I only replace uses that are unrelated. The StatCol2ValueX derivation and the statistics header placements must keep referring to the constants. I should grep the file for every remaining StatisticHeaderX, StatCol1HeaderX, StatContentTop and StatPageY reference. Each one left should sit in statistics layout code, and none should sit in another control's initializer. Every replacement must be the exact current numeric value, so nothing moves visually.

For testing, the key point is that rendering stays identical. A check that builds the dialog and asserts the tab button sizes are 59 by 40, the mastery button is 120 by 24 with back colour (255, 48, 38, 24), the BackButton sits at 42, 390, and the guild label is 264 by 30 would pin the current values. A second check could bump a statistics constant and confirm that those controls stay put.